The building charge progress value comes out wrong: it does not run from 0 to 1 over the charge's duration. The refresh offer near expiry also picks the wrong charge tier. Both should behave correctly, and the misleading note about stored timestamp units should be corrected.

The progress getter computes `1.0f - total - remaining`, which subtracts two second counts from 1. It yields large negative numbers instead of a fraction. The intent is clearly the elapsed fraction of the charge, so it should be `1.0f - remaining / total`. This gives 0 at the start and 1 at expiry. Once the expire time passes, `remaining` goes negative and the value exceeds 1, so I'll check whether callers clamp it. Division by `durationSeconds` assumes it is never zero, which is probably true for configured charges but worth a look.

In the refresh branch, `template.charges[Charges - 1]` ties the offered tier to the current charge count. That can pick a lower tier, and it indexes at -1 when `Charges` is 0. Offering the last entry of `template.charges` avoids both problems.

The comment about the stored time claims seconds are read and milliseconds are written, which sounds like a deliberate mismatch. I believe the value is a millisecond timestamp both ways, so I'll fix the comment and confirm against DateUtils.

Tests should pin progress at start, midway and expiry, plus the refresh tier when `Charges` is 0.